Breaking the crate in the corridor is currently logged for quests as a defeated monster, not as a destroyed box. That means box-destroying quests never move forward and monster quests get credit they should not. Crates should count as destroyed boxes and nothing else.

When a grid object dies, LevelDirector.OnRemoveGridObject adds its score and raises a quest event. That event is DefeatBoss for bosses and DefeatMonster for everything else. So the crate, which has a blocker's health, ends up as DefeatMonster. The decision should rest on the dying object's kind. I plan to check whether its health is a BlockerHealth and raise DestroyBox in that case, keeping the boss/monster split for all other objects. I would rather test the health type than the id "crate", because that covers any blocker-style object and avoids a list of hardcoded names. Score is still added exactly as before, and so is the pooling delay. I'll also update the method's summary.

The test belongs with DungeonObjectsTests. The hero boots after the tutorial, walks to the corridor and keeps pressing right until the crate breaks. The test should check that the crate has left the room's grid objects. It should also check that the stats show one DestroyBox and zero DefeatMonster. That pins down both halves: the crate counts once as a box, and it is not counted as a monster. The class summary should also list the crate.